DEL of a TCP control port does not reliably close it. A server the service starts again after its listener fails is not found by the lookup, and a stopped server can stay on the list of live servers. DEL should close the port, the service should reopen it, and the list should name only servers still running.

Today the tcpServer constructor builds the TcpListener but never puts itself on tcpServer.all_servers. DeleteTcpControlPort searches that list by port, removes the match itself and then calls StopListening. So whether a server is on the list depends on whoever created it, and a server the service starts after a failure is probably missing. Removal also happens only on the DEL path, never when the server is stopped some other way. I will have the constructor add itself right after it creates the listener, and have StopListening remove it. Then DeleteTcpControlPort only needs to find the server and stop it.

There is also an overlap. Stopping the listener makes the blocked accept in Listen fail, and RaiseFailure and RestartService then stop the same server again, possibly while the DEL call is still inside StopListening. Both calls could pass the IsNot Nothing check and then reach Server.Close on a listener the other has already set to Nothing. I will wrap the stop in SyncLock Me so the two calls run one at a time.

The test should send DEL for the control port and then wait for a new server to come up on that port. It should confirm that LOGIN works again, that the old server is no longer in all_servers, and that the new server is.